On the audit log search page, the hidden exact-match and response-code filters (IsActionExactMatch and HttpResponseCode) are cleared when the user edits a visible field, but not when the search form is reset. After a reset, the next search quietly keeps those hidden filters and returns unexpectedly narrow results. Resetting should clear them too.

The view script fills the advanced search form from the query string values for ActionName, HttpMethod, DateFrom and DateTo. It then binds a delegated 'input change' handler on #SimpleSearchOnclick and form.adv-search for any non-hidden input. That handler blanks #IsActionExactMatch and #HttpResponseCode, so a drill-down filter is dropped once the user starts a new search. A form reset, though, fires a 'reset' event on the form and no 'input' or 'change' on the fields. The hidden values therefore survive a reset, and they would probably survive even if reset cleared them, since reset restores each field's default value.

I'll chain a 'reset' handler onto the same jQuery selection and have it clear both hidden fields explicitly. That keeps all the clearing logic in one place. It also means I don't depend on however the reset button is wired. Only form elements fire 'reset', so the #SimpleSearchOnclick part of the selection should not be affected. A test should pin down that reset empties both hidden inputs, and that editing a field still empties them as it does now.